The standalone test that checks a copied task keeps its start and due dates duplicates the copy-and-paste scenario covered elsewhere. Fold that check into the main copy-and-paste test so one test confirms that a pasted copy keeps both dates, and the suite stays lean.

CopyAndPasteAddsACopyUnderTheSelectionOrAtTheRoot already copies "Paint fence" and pastes it both under a selection and at the root. It then checks the root copy's parent and its "Copy of Paint fence" subject. A separate test in another file, CopyKeepsTheStartDate, repeats the same copy-then-paste-at-root flow only to assert StartDate and DueDate. I remove that test and move its assertions here, so the date behaviour is pinned where paste is already exercised.

To do that, the fence task in this test needs a due date of 2027-03-15 and a start date of 2027-03-01, passed to Add next to the "Work" category. Giving it dates should not disturb the existing assertions about placement and subject, but I still need to check that nothing else in the test depends on fence having no dates. The new assertions read Stored(rootCopy) and expect the exact start and due dates given to the original.